When a caller passes an empty property name to `Categorie.SetValue`, the test suite does not check what happens. I want a test to pin down that this call writes nothing and raises neither the changing nor the changed event. That way the guard stays in place and a later change to `SetValue` cannot quietly remove it.

The existing test for `SetValue` on `Categorie` subscribes to the changing and `PropertyChanged` events. It writes each event together with the current `Code` into a list. Setting "Code" to its current value "A" must leave that list empty. After that, setting "B" must raise the changing event first, while `Code` is still "A", and the changed event afterwards. Nothing in the test covers an empty property name. I want that case pinned down, because an empty name would probably otherwise reach a lookup or show up as an event with a blank `PropertyName`. Whether `SetValue` already guards against this still needs a look.

The simplest extension is to call `cat.SetValue("", "B")` right after the equal-value call and before `Assert.Empty(events)`. It then checks two things: no event fires, and `Code` stays "A". The later assertions for the real change from "A" to "B" confirm the second part, because they expect the changing event to report "A". The test name should also say that an empty name is a no-op.